Several test classes each capture the game's standard-error log in their own way. StoreJobTests keeps a private helper, another class redirects Console.Error inline without restoring it on failure, and a third uses try/finally. The tests should share one capture routine so the redirect is always undone.

Right now StoreJobTests has a private static Logged(Action) that swaps Console.Error for a StringWriter, runs the action, and puts the original writer back in a finally block. Other test classes do the same job by hand. One Play overload sets and resets Console.Error with no try/finally, so an exception inside Play would leave stderr redirected for later tests. The analytics test wraps its whole body in try/finally. The duplication is the root problem, and the copy without finally is a real leak.

I'll move Logged up into the shared base class, GameTest, as a protected static method and delete the private copy here, along with the System.IO using it needed. That is simpler than adding try/finally to each copy. The usings in other files can also go, as long as nothing else in them uses System.IO, which I'll check. Callers that need a return value capture it through a closure. The tests here should keep passing unchanged. What they should pin down is that Console.Error is restored even when the action throws.